In the step-selection dialog, each list entry's file and step are packed into one number that only decodes correctly while every file has fewer than 100 steps. A file with 100 or more steps makes the dialog report the wrong base file and step. Separately, the step passed in for preselection is matched against its position in the whole combined list rather than its position inside its own file, so steps in any file after the first are not preselected as expected. Both should work for any number of steps.

Right now each combo entry maps to `i * 100 + index`, where `i` is the file and `index` is the step within it. `BaseZoneIndex` and `GetZoneIndex` decode with `% 100`, and `BaseFileIndex` and `GetFileIndex` decode with `/ 100`. Once a file reaches 100 steps, a step value spills into the file digits, and keys from different files can collide or decode to the wrong pair. The comment beside the packing already admits this limit.

I want an encoding whose limit matches the data, so I'll flip it to `index * files.Count + i`. The step then goes in the high part and the file in the low part, decoded with `/ _files.Count` and `% _files.Count`. The file count is known and bounded, while the step count is what grows. Raising the 100 to a larger constant only moves the ceiling. Keying a dictionary by a file/step pair would be cleaner but touches every reader of `_indexToFileAndZone`. This keeps the four accessors as one-line changes. It depends on `_files.Count` at decode time equalling the `files.Count` used while packing, which probably holds because they look like the same list, but I need to confirm that. With zero files nothing is added, so the division is never reached with a real entry.

For preselection I'll compare `index` rather than `zoneIndex` with `_fileManagerSelectedStepIndices[0]`. With several files, one step per file matches, and the last one visited wins. Tests should cover a file with more than 100 steps decoding correctly, two or more files returning the right file and step, and preselection landing on the right step in a file other than the first.